Zone status indicators show the placeholder "NUMBER" instead of the actual reading whenever they hold an integer, so an oil pressure of 5 cannot be read off the window. Integer readings should show their value. Separately, setting the graph capacity option to 0 should leave the zone window measuring without raising error dialogs, with the graph simply keeping no values.

In the indicator, UpdatePaint sets valuePaint to the literal "NUMBER" for ValueType.Int, to "NA" for NotAvailable, and to the string otherwise. So every integer reading paints the same word. I'll use value.Int.ToString() in that same branch. Formatting in the paint routine instead would split the text logic, and UpdatePaint already centralizes it and invalidates. While in the paint code I'll wrap the StringFormat and the GraphicsPath (created only for String readings) in using blocks, since neither is disposed today. The zone window test will call SetIntValue(5) on the oil pressure indicator and expect ToString to give "Oil Pressure : 5". That probably composes the caption with the painted text, but I still need to check how ToString is built.

For a capacity of 0, the graph's storage and trimming need a look, because zero capacity is probably not handled cleanly there. The test should set GraphCapacity to 0 through the options, pump for a while with a DialogAnswerer, and assert that no dialog texts appeared and that ValueCount on the zone graph is 0.